The four channel-based connection strategies have drifted apart. Each has its own entry point with its own name and parameter order, and some cannot be built by the controller at all. Several still use old names for the talker and listener channel on a connection and for talker-state and helper calls. So the controller cannot hold the strategies in one list and try them in a fixed order for each cluster to route. I want all four callable the same way, taking the connection, talker state and configurations, with behaviour unchanged. Routing order should then be decided in one place.

Today this strategy creates a talker mapping plus a new connection. It overrides `Invoke(connection, talkerState, configurations)`. The existing-connection strategy overrides `TryConnectChannels(target, configurations, talkerState)`, and the listener-input strategy exposes `ConnectChannels(target, entities, talkerState)`. They are three names with two argument orders. The controller wants a single ordered list of `IConnectChannelsStrategy` instances that it can walk for each cluster: listener input mapping first, then talker mapping to an existing connection, then listener connection to an existing talker mapping, and this one last. That only works if every strategy has the same `Connect(connection, talkerState, configurations)` shape. Here that means renaming the override and keeping the argument order it already has.

The second part is vocabulary. `ChannelConnection` now exposes `TalkerClusterIndex` and `ListenerClusterIndex` in place of `talkerChannel` and `listenerChannel`, and all the strategies should read those. In this file that affects the talker mapping calls, the audio cluster lookup through `GetInputAudioClusterByGlobalIndex`, and the listener channel that is cast to `ushort` in the `RelativeChannelMapping`. The talker state API follows the same direction. `TryAddMappingToAnyStream(channel, formats)` becomes `TryAddMappingToCompatibleStream(formats, clusterIndex)`. The two-argument `TryAddMapping` becomes the three-argument form that the existing-connection strategy already uses. I pass `null` for the list of already-routed stream channels, because a freshly freed slot has no listener mappings to reuse.

The base-class helpers get their new names. `ResolveFirstBindableStreamIndex` becomes `GetFreeListenerStreamIndex` and `FindUnusedTalkerMappings` becomes `GetUnusedTalkerMappings`. The listener-configuration lookup `GetListenerConfiguration(g, configurations, controller)` becomes `GetConfig(controller, g, configurations)`, which has a different argument order that I need to get right inside the lambda. `AddChannelMapping` takes an `out` parameter, as the other strategies already call it, so the `ref replacedMapping` here has to become `out replacedMapping`. I should check that nothing later reads `replacedMapping` expecting the pre-initialised `null`.

I am keeping this as a rename and signature alignment, not rewriting the strategies around a new base method. The controller only needs a uniform entry point, and the per-strategy logic is subtle enough that changing it here would mix a refactor with behaviour changes. The comments stay accurate. The listener stream's formats still steer which talker stream gets the mapping. Only the first unused mapping is tried. Returning false on a missing input cluster still happens after the connection has been added and the listener bound.

Other pieces have to move together with this one. The other strategies need constructors that take `IAudioClusterDataStore`, and for the existing-connection strategy also the controller, so the controller can build them. The controller's `ChannelBasedPlan` now holds `IEntityConfiguration` for listeners. The abstract base probably needs its abstract method renamed to `Connect`, with the old name gone, and any remaining callers of the old names still need a look.

Tests should pin several things. The controller tries the strategies in the documented order and stops at the first success. This strategy maps the talker cluster onto a stream compatible with the listener's free stream. When no compatible stream exists, it frees the first unused talker mapping and puts the new cluster on that stream index. The listener mapping carries the talker's stream channel, the `ListenerClusterIndex` and the input cluster's `AvbIndex`. When the listener has no input cluster for that index, the call returns false.